Many source files in the LedshowYQ namespace carry long lists of using directives for namespaces they no longer reference: third-party UI skins, old LedshowYQ subsystems, helper libraries. These stale imports clutter the headers, hide the real dependencies, and keep the code tied to assemblies it may not need. The import lists should show only what each file actually uses, and the build should still compile.

The main file I'm working on imports LedCard, CSkin, and a long run of LedshowYQ sub-namespaces: HardRelease and its Future, Thunderbolt and Youbei children, PopView.Factories, ModelDrawing, TemplateModule, TimerWork, API, and others. It seems to need only System.*, log4net, Microsoft.Win32, System.Management, the two command libraries, and a small core of LedshowYQ namespaces such as GlobalView, Model, PopView, Utils, BrireLix and CommView. The same holds across many sibling files, which pull in CCWin, Krypton, XPTable, NPOI, ThoughtWorks.QRCode, WMPLib and similar libraries they probably never touch. I will prune the imports file by file, not add project-wide global usings or reorganise namespaces, because pruning keeps each file's dependencies explicit.

I keep the aliases (Point, File, ThreadState, Control, Screen, Rectangle, DateTime) because they settle real name clashes. The risky cases are extension methods and type-name ambiguities. A removed namespace can supply an extension method with no visible type name, or removing it can change which same-named type is resolved, so I need the compiler, not a text search, to confirm each removal. One file refers to members of XSer.XSer_YQ. A plain namespace import does not expose a nested type's static members, so that file needs `using static` instead. After pruning, the solution must build with no new errors or warnings. It is also worth checking whether some project references become unused, but I leave those references in place for now.